The test harness can answer message boxes, but it cannot deal with any other modal dialog. Clicking Run in the main window opens a further modal window before the results appear, so a test that exercises a full run would block there. Tests need a way to act on such a dialog, for example by pressing one of its buttons, so that end-to-end run behaviour can be checked automatically.

Today the `Answer` helper starts a 20 ms timer that looks through `Application.OpenForms`. For each `MessageBoxForm` it reads the private `msgbox_text` field into `Messages` and sets `DialogResult` to the given answer. Every other open form is ignored. When `cmdRun.PerformClick()` shows `frm_Run` modally, nothing ever closes it, and the test hangs.

I am adding an optional `Action(Of Form)` parameter so existing callers keep working unchanged. On each tick, any form that is modal, visible, and not a message box is passed to that callback. I use `BeginInvoke` rather than calling it inline, so the callback runs on the dialog's own message loop and not inside the tick handler. I track the forms already handled in a list, because the dialog may stay open across several ticks and must be acted on only once. The main window is not modal, so it is skipped. The test I plan presses `cmdRunCancel` on `frm_Run`, then checks the facing receiver's average flux against a view-factor estimate, the max-rad line, the setup-time message, and that `A_data.NumRP` is 100.